EquipSetStoneManager converts the result of GetEquipComponetByGuId to int with an explicit cast every time it looks up an equipment slot component: when building the set-stone request, reading slot-set table data, fetching suit stones and checking slot stones. The casts add noise and suggest a type mismatch that probably does not exist, which makes the code harder to read and could hide a real mismatch if the method's signature ever changes. The wanted outcome is that these call sites use the component value directly, with no change in behaviour.

Every place in EquipSetStoneManager that needs the slot component of the selected equipment goes through GameManager.gameManager.PlayerDataPool.EquipPack.GetEquipComponetByGuId and puts an explicit (int) in front of the result. There are seven such places. Two set vNetData.Component on a CG_EquipSuitStone_Ask, one with Type 1 and one with Type 0. Three store the value in a local int that is then used as an id for DataInstance<Tab_EquipSlotSet>, or passed to PlayerDataPool.GetEquipSuitStone. One becomes nComponent, which is checked against cache_dict. The last is in the static CheckEquipSlotStone, where it is the key into EquipSuitStoneData.

No other file changes alongside this, so the cast is probably redundant: GetEquipComponetByGuId most likely already returns int. Before I take the casts out I still need to open its signature and confirm this. If it returns an enum, or a wider type such as long, the explicit conversion is doing real work and removing it would break the build. If it returns int, the cast is only noise. It also wrongly tells a reader that the method returns some other type, which invites more defensive casts further along.

The repeated long call chain hints at a larger refactor: wrap it in a small private helper that takes a guid and returns the component. I am not doing that here. The issue is the misleading conversion, not the duplication. A helper would also need care around CheckEquipSlotStone, which is static and takes lEquipGuid directly rather than reading m_CacheSelectEquip. Keeping each call site as it is, minus the cast, keeps the change easy to review and leaves behaviour exactly as before.

Beyond the return type, there is one more thing to confirm. The destinations must accept the value without any conversion. The locals vComponet, nComponent and vComonent are declared int, so they are fine if the method returns int. CG_EquipSuitStone_Ask.Component is a message field whose declared type I should check. If it is int, plain assignment works. If it were narrower, the build would fail and tell me, and that would point to a real mismatch worth handling on purpose. GetEquipSuitStone, GetDataById and the dictionary lookups are all keyed by int, so their arguments stay the same.

Runtime behaviour should be identical. An int-to-int cast changes no value. Negative or out-of-range component values reach the table lookups, dictionary checks and the outgoing request unchanged, as they do now. The null guard on eessData and the bounds check on m_CacheSelectHoleIndex are also untouched.

For verification, the main check is that the project still compiles with no new warnings at all seven sites. Beyond that, I want a test that fixes the observable results for a known equipment guid: the component sent in both CG_EquipSuitStone_Ask variants, the Tab_EquipSlotSet row returned for the selected equipment, the suit stone returned for the cached hole index, and CheckEquipSlotStone's answer for equipment with and without stones in EquipSuitStoneData. All of these should match what they give today.